The radio-terminal surtido test for placing product on the dock (andén) breaks because the confirmation screen now labels its fields (Andén, Ubicación, Etiqueta) instead of showing bare values. The test should read the generated label from the new screen wording again so the flow keeps being verified.

The test pulls the label code out of `N.Texto` after the `cmdUbicarEnAnden` click. It matches the pattern "etiqueta 3300 Anden V3 3300 (\w+)" and takes group 1, and `Assert.NotEqual("", Etiqueta)` guards the result. The screen text probably now carries field captions: "Andén:" before the dock, "Ubicación:" before the location, "Etiqueta:" before the code. The old pattern no longer matches, so group 1 is empty and the assertion fails before the label is ever typed into `txtEtiquetaSecuencia`.

I'll update the regex to the captioned wording. The captions sit between the same literal values, 3300 and Anden V3, and (\w+) still captures the code after "Etiqueta:". A looser pattern that skips the captions is possible. I'd rather keep it exact, so the test also checks the new wording.

Edge cases: the accented "Andén" and "Ubicación" have to match exactly in the rendered text, including encoding. \w in .NET handles Unicode, but it still stops at any hyphen in the code.

Other tests that parse this same screen probably need the same update, and that still needs a look.